Reports over a range that starts a little more than the live-history window ago (for example 30.5 days with a 30-day window) silently miss payments that archiving has already moved out of the live data. Any range that could touch archived records must include them, so totals stay complete.

Today PaymentsBetween returns only the live payments whenever `from` is no earlier than `DateTime.Now - LiveHistory - 1 day`. The day of margin points the wrong way: it widens the live-only shortcut, so with a 30-day window a range starting 30.5 days ago skips the archive. But archiving moves everything older than LiveHistory, measured at the time it ran, which is never later than now. So a payment 30.2 days old may already be archived, and that range would lose it.

I flip the sign so the margin makes the archive read start a day early. Now only a range starting 29 or fewer days ago is answered from live data alone. A strict `Now - LiveHistory` cutoff would also be correct in principle, but I keep a full day of slack against timing drift between archiving and this check. The cost is an occasional extra archive read. Ranges that read both sources can probably see a record in both, because the 6-hour timer can leave archived rows in memory until the next refresh. The existing merge path should still need a look for that. The comment and its example need rewriting to match. The test should archive a record about 30.2 days old and assert that a range from 30.5 days ago still returns it.